When the album loads a folder and a picture is held open by another program, or disappears while the folder is being read, the loader treats it as a corrupt file. It shows the "is an eorror file, this file will be delete!" message and deletes the picture from disk. A file that is merely locked or gone should be quietly left out of the list and kept on disk. Separately, adding a single picture that no longer exists should not hang waiting for it forever.

Today every place in this file that reads a picture's details wraps the work in a single catch (Exception). That handler shows a message and calls File.Delete on fil.FullName, and the delete is not inside its own try. This covers the main folder loop and the several per-type branches further down. The trouble is that a sharing violation or a missing file comes through the same path as a real decode failure. So a photo that another program has open gets reported as broken and deleted. That is a data-loss bug, not just a noisy message.

I'll put a catch (IOException) { continue; } ahead of each existing catch (Exception). Locked or vanished files then skip to the next item, and genuine decode errors keep their current behaviour. I'm not widening the condition inside the general handler, because a typed catch is the narrower, clearer split. Changing the delete policy itself is beyond what this asks. FileNotFoundException derives from IOException, so "gone" is covered too. Every one of the near-identical blocks needs the same treatment, or some file types would still be deleted. I'll update the comment on the first block to match.

The thumbnail helper retries every 500ms on any exception in an endless loop. For a file that no longer exists, it should return null instead of spinning. A test should hold a file open with FileShare.None during AddItems2ListView and check that the file still exists and only the other picture is listed. It should also check that LoadDoc2ListView on a missing path returns within a timeout.